When converting takes to raw data recursively, take files that share a name but sit in different subfolders are all written into one output folder, so their results collide or mix. Each take file should get its own output folder that mirrors where it sits below the source folder.

Right now the per-take output folder name comes from Path.GetFileNameWithoutExtension(takeFile), and DestinationDir.CreateSubdirectory uses it directly. In a recursive run, takes/a/swing.take and takes/b/swing.take both map to "swing". They then share one takeDirInfo, and ConvertSingleTakeFile writes both sets of data into it. The existing comment even admits this. I could add a counter or hash suffix to the name, but that gives folder names users cannot relate to their sources. Mirroring the path relative to directoryPath is predictable: take the path from Path.GetRelativePath(directoryPath, takeFile) and drop the extension with Path.ChangeExtension(..., null). CreateSubdirectory accepts nested relative paths, so the intermediate folders get created. A non-recursive run keeps the plain file name, because the relative path is then just the file name.

I also rewrite the comment so it describes the new behaviour. The test should place two same-named takes in sibling subfolders, run convert-take-to-raw-data with -r, and check that it processes both files. It should then find one data-force-FP1.tsv under each of outDir/a/swing and outDir/b/swing.